The environment trap's saw emitter is offset four units to the right of its electric beam. Because of that, the saw drops into a different column from the one the beam strikes. The trap should drop its saw down the same column as the beam, so that both of its hazards threaten the same spot. This matters now that the trap is placed in the dump site corridor next to other elements.

In `Trap`, the "SawEmitter" child gets a local position of (4, 0). The saw's spawn point sits ten units above the emitter, so the saw falls in a column four units right of the beam. In a tight layout, like the dump site corridor where the trap now sits among other elements, that offset puts the saw where it doesn't belong. It could land on neighbouring hazards or outside the trap's own lane. The simplest fix is to leave the emitter at the trap's origin, which means dropping the offset rather than tuning it. The spawn stays ten units up, so the saw still falls from above. I'll also update the summary comment to say the saw comes down the same column.

The test that moves the player to catch the saw currently puts them at (4, 0). It has to stand at the trap's origin instead, which is `Vector3.zero` there. That test should confirm that the beam hits, and then that a saw appears and takes life at that same spot. Other tests that place the player relative to scene elements probably also need a look, since the dump site layout moves around too.